The Manhattan2A event card crashes with an out-of-range error when the location has fewer than five crew members besides the author. With a small crew, the card should still appear with its text and locked doors instead of throwing.

Right now the card builds its text, then shuffles the crew at the location with the author excluded, and indexes crewMembers from [0] through [4]. With fewer than five entries, indexing throws ArgumentOutOfRangeException. The existing comment already says this. Small crews are a real situation, so the card needs a graceful path instead of an exception.

I'm adding a guard right after the list is built: when crewMembers.Count is below 5, I call MissionBuilder.AdjustDoorsAroundPartition on the first appropriate partition with 20 and return newEvent early. The player then still gets the event text and the locked doors, just without the crew-specific parts. I'd rather do this than skip the card entirely, because the text is already set. I should check that the door adjustment matches what the full path does later, which I'm probably assuming. I'm also updating the comment. A test should cover four, and zero, non-author crew, checking that no exception is thrown and that the doors get adjusted.